The province drop-downs on the student forms do not match what the college's database stores. Records saved elsewhere use values such as "Kwazulu/Natal", "Outside SA" and "Undefined", and some have no province at all. The lists here offer "KwaZulu-Natal" and leave those other values out. The result is that a student entered in New Student may not show the same province when viewed later, and staff cannot pick the values that older records already use. The residential, postal, study and next-of-kin province lists should offer exactly the values the database uses, including an empty choice.

Four combo boxes fill their items from the same hard-coded list of the nine provinces, and KwaZulu-Natal is spelled with a hyphen: cboResidentialProvince, cboPostalProvince, cboStudyProvince, and the oddly named txtNextOfKinProvince, which is a ComboBox despite its prefix. The stored data probably uses a fixed set of strings: "Kwazulu/Natal", plus "Outside SA", "Undefined" and blank. A stored value that is not in the list does not line up with any item. Saving from these lists also writes a spelling that the rest of the system will not recognise.

I considered mapping between display text and stored text in code, but the simplest consistent approach is to make the items themselves the stored values. That way whatever the user picks is what gets saved, and whatever is loaded matches an entry. I'm adding an empty first item so a record with no province can be shown and chosen, and keeping the list in its existing alphabetical order. Each of the four AddRange calls has to change the same way. Other forms, such as the student view and its own cboResidentialProvince, probably carry similar lists. Those still need checking so that both sides agree, and any code that compares against "KwaZulu-Natal" needs to be found and updated.

The test should cover the round trip. It creates a student in New Student with Kwazulu/Natal as the province, saves, closes the form, and opens View Student through the search by ID number. It then asserts that the view's cboResidentialProvince text reads exactly "Kwazulu/Natal". That pins down both the spelling and the agreement between the two forms.